In TopicArticleListControl, the change callback for the ItemSource dependency property is named PropertyChangedCallback. That reads like the framework delegate type, not a handler for this one property. Please give it a name that says which property it reacts to, so readers can tell what it handles and more callbacks can be added later without confusion.

Right now ItemSourceProperty is registered with a PropertyMetadata whose default is null and whose callback is a private static method called PropertyChangedCallback. The method body is empty, so nothing happens when ItemSource changes. The name is the main problem. It shadows the meaning of the framework's PropertyChangedCallback delegate type, and it says nothing about which property it belongs to. If a second dependency property is added to the control, a generic name like this is going to be ambiguous.

I'm renaming it to OnItemSourceChanged, which follows the usual On<Property>Changed convention, and updating the registration to match. The signature and the empty body stay the same, so behaviour doesn't change. Because the method is private, only the metadata registration refers to it inside this class, and no other file is changing. A test is hardly needed beyond a build, since nothing observable changes.